The monitor logic no longer builds against the updated event-logging library. Its repeated-message suppression still uses comparison criteria names that the library has renamed, and its event descriptors now clash because the same fully qualified `System.Diagnostics.Eventing.EventDescriptor` type is visible from more than one referenced assembly. Please bring this code in line with the library's current API so the service compiles again. Duplicate suppression for each event group should keep the same behaviour: a repeat of the same event with the same content stays quiet, and a genuinely different event still gets logged.

The class registers several event groups with the EventLogManager: service initialization (operational event version and polling), data persistence, environment test status, and broker queries. Each group gets a SuppressRepeatedMessage policy built from a bitwise OR of two EventComparisonCriteria flags, MessageText and EventDescriptionId. Further down, a set of private static EventDescriptor fields is declared with the fully qualified name System.Diagnostics.Eventing.EventDescriptor. LogEvent receives these fields together with a MessageIds value and the arguments, for example BrokerCallFailed with objectQueried.

The build breaks in two places. The library has probably renamed the comparison flags, so MessageText and EventDescriptionId no longer exist. The EventDescriptor name is ambiguous: the framework ships a struct at that exact namespace path, and the event-logging assembly apparently exposes one too. Because the code writes the full namespace, a using directive cannot settle which type it means. I need to tell the compiler which assembly to take it from.

For the type clash, I will give the event-logging reference an extern alias and prefix both the field types and the constructor calls with that alias. The extern alias directive has to come before the namespace declaration, so it goes just under the pragma at the top of the file. I could drop the framework reference instead, but other code may rely on it, and that is riskier than being explicit in the one place the collision matters. A using alias on its own would not help, because it cannot pick between two assemblies that define the same full name. The constructor arguments stay as they are: the MessageIds cast, the byte fields, and the -9223372036854775808 keyword mask. I am assuming the aliased type has the same seven-parameter constructor, and I still need to confirm that signature. Each field initializer also assigns the field to itself, as in MonitorInitialized = MonitorInitialized = new ...; it is unclear why, and it is harmless, so I am leaving it.

For suppression, the flags that map to the old meaning are EventArgs and EventId. Every group that used MessageText | EventDescriptionId gets EventArgs | EventId. There is a subtle point here. Comparing arguments instead of the formatted message text should give the same result for these events, because the text is generated from a fixed template plus the arguments. It could differ if the library compares arguments by reference or ignores their order, so I want to check how it defines equality. EventId should correspond to the MessageIds value carried in the descriptor.

Some steps belong elsewhere. The project reference to the event-logging assembly must declare the alias, otherwise the extern alias directive will not compile. Any other file that names System.Diagnostics.Eventing.EventDescriptor, or uses the old criteria names, probably needs the same treatment, so I will search the solution for both. The else branches of the group registrations may take other paths that also touch these APIs, and I still need to read them.

A test should pin down suppression per group. Logging the same BrokerCallFailed event twice with an identical objectQueried should write one entry. A different objectQueried, or a different MessageIds value with the same arguments, should write a second. A simple check that each static descriptor keeps its expected Id and Level (4 for MonitorInitialized, 2 for the failures) would catch a wrong type or constructor overload.